On the IEC 61850 SCL file import pages (MMS report subscriber and GOOSE subscriber), the button that opens a configuration file probably does not work because its command is empty when the page binds. Users need that button to open the file dialog and load the chosen file.

In the constructor, the view assigns itself as its own DataContext right after InitializeComponent. Only after that does it build the open-file dialog and create the OpenScl DelegateCommand. The button's Command binding reads OpenScl at the moment DataContext is set. At that point the property is still null, so the button is probably left with no command. If OpenScl raises no change notification, nothing rebinds it later.

I could add a property-changed notification for OpenScl, but that means more plumbing in several views for one value that never changes after construction. The simpler fix is to set DataContext last, once OpenScl exists, and leave a comment saying why the order matters. The same pattern appears in the Encs3mEX, Encs3mV2 and Encm3V5 import views, so each one gets the same reordering. Other pages with this constructor order still need a look. A test should build each view and check that the button's bound Command is non-null and can execute.